Several content writers build their placeholder prefabs and fill unset art fields (blank textures and sprites, the body font, default curves, nested serialisable data) in the same way, but each keeps its own copy of that logic. The campaign flow pages and the star map content therefore drift apart, and any new prefab, such as the destination detail panel the star map and loadout need, would need yet another copy. I want one shared way to build a one-component prefab with placeholder art, used by every content writer, so all placeholder prefabs are filled the same way.

Today FlowContent has a private Prefab helper and a public Art walker. Prefab creates a GameObject with one component, applies Art, runs the caller's setup, and hands the result to EngineLoop.Asset and then Inspector.Fill. Art reflects over the serialised fields from the component's type up to MonoBehaviour. It fills null Texture, Texture2D and Sprite fields with Content's blanks, null TextMeshPro fields with BodyFont, and null Material fields with a new named material. Empty AnimationCurves become a rise from 0 to 1, and it recurses into the game's own serialisable classes and structs, stopping once depth goes past 4. MapContent probably has its own copy of the same pair, judging by its own Prefab calls and its Reflection and TMPro imports. CampaignFlowScenes reaches into FlowContent.Art for the debrief page.

Content already owns the blank textures, sprites and fonts that Art hands out, so it is the natural home. I will move Prefab and Art there, make Prefab public, and keep the order: art first, so setup can override any placeholder, then Inspector.Fill for the serialiser's defaults. I could instead have MapContent call into FlowContent. But that ties the star map to the flow's build order, and the flow should not own general helpers. Content has no using System, so I will write System.Action, System.Type and System.Activator in full and add the System.Reflection import.

Some edge cases need to carry over unchanged. Readonly, const and NonSerialized fields are skipped, and so are non-public fields without SerializeField. Nested structs are filled as boxed copies and must be written back with SetValue. A null class field is only created when it has a parameterless constructor. Only types with no namespace count as the game's own, so Unity and System types are not entered. Curves with zero keys count as unset.

Elsewhere, FlowContent and MapContent switch to Content.Prefab and Content.Art and drop their copies and unused imports. CampaignFlowScenes uses Content.Art. MapContent can then add its LocationDetail prefab. A test should check a few things. A prefab built this way has blank textures where setup set nothing, and setup's own values win over the placeholders. A nested serialisable struct comes back filled. An empty curve is replaced while a non-empty one is kept.